In the printed ticket report, the comments section does not show the name of the user who wrote each comment. The user column should show that user's name, so readers can tell who said what on a ticket.

When comments are included, rptTicket binds Crosstab1 to one anonymous row per comment from lstTicketComent. Each row carries id_coment, texto as comentario, fechahora, and a usuario field taken from tc.Usuario.ch, with rows sorted oldest first by fechahora. The crosstab's =usuario expression therefore prints whatever ch holds. The name ch does not make clear what it stores, but it is not the user name people expect to see. The cause is simply that the projection reads the wrong member of Usuario.

The crosstab matches fields by name, so I keep the alias usuario as it is and only change its source to tc.Usuario.usuario. Renaming the alias would also mean changing the report layout, and nothing calls for that. The other fields, the fechahora ordering and the branch that hides lblComentarios stay the same. A test should build the report through ClsTicketsRpt.rptLstTicket with conComentarios set to True. It should check that every comment row shows the author's user name, that the rows still run oldest first, and that with conComentarios set to False the comments heading stays hidden.